The license plate manager talks to the NAV server by passing bare numbers such as 95001, 95003 or 95019 as event IDs in every call. Nothing in the code says what those numbers mean, so a reader cannot tell which server routine a call reaches without looking it up elsewhere. A mistyped digit would quietly call the wrong event. The license plate list form has the same problem with its document-list lookup. I want each of these calls to name the server event it means, with exactly the same behaviour as today.

Each public method in this class builds a Hashtable of parameters and hands it to MiscDataManager.getInstance() with a literal event ID. GenericEvent gets 95010 for the serial-number lookup, 95003 for adding a line, 95004 for updating one, 95002 for deleting one, and so on up to 95018 for findUsage. getDataSet gets 95001 for the plate itself and 95019 for its properties. SetRecordValue is also called with 95019, plus the number 23044505 and a filter string. The numbers work, but they explain nothing. A wrong digit compiles fine and only shows up at runtime as a call to the wrong NAV routine.

The project already has a home for named NAV generic event IDs, NavGenEventID, so I plan to refer to its members rather than add local constants inside this class. That keeps every event ID in one place where its number can be checked against the server side. A private enum or a set of const fields here would only duplicate that table, and it would leave the list form on its own. I am naming each member after what the server does, not after the method that calls it. The plate label print, 95006, is really a printing-management event, so it goes under a WMDMPrintingManagement_ name and not a LicensePlateMgmt_ one. Event 95013 is sent from updateGenericLine, but I am calling it updateReceivingLine because that describes the server event.

Two spots need care. First, 95019 is used in two places, in getLPProperties and as the first argument of SetRecordValue. Both should use the same getLicensePlateProperties member, because it is one event. Second, the 23044505 argument to SetRecordValue is a different kind of number, probably a table ID rather than an event ID. I am leaving it as it is rather than forcing it into the event-ID table.

Whatever names I choose, the values behind them must equal the old literals exactly. Under a more readable name, a swapped number would be just as wrong as before and harder to notice. I also need to check how NavGenEventID is declared. If it is an enum, GenericEvent, getDataSet, SetRecordValue and GenericListForm.GetSelection would need to accept it, or the calls would need casts. If it holds int constants, nothing else changes. The calls keep their current shape otherwise. The GetTransferList call still passes no third argument, and every other call keeps its true or false flag and its parameter keys.

Outside this class, the license plate form's manual search calls GenericListForm.GetSelection with 95007 for the document list. That should become the getDocList member at the same time, so no bare 95xxx license-plate ID is left behind. I should search the project for the other 950xx literals, since more callers probably exist.

The behaviour does not change, so the useful test pins the mapping down. A small unit test should assert that each member used here has its old value: isSerialNumberInLP is 95010, getLicensePlate is 95001, deleteLine is 95002, printLicensePlateLabel is 95006, getDocList is 95007, getLicensePlateProperties is 95019, and so on for the rest. If MiscDataManager can be faked, a test should also check that, for example, changeBin still sends 95014 with the "lp_number" and "bin" keys.